The client never sets up battle handling or battle recording at startup. As a result, a replay the server sends cannot be played back, and a live battle is not recorded for upload. Both should work from launch onward, and battle handling should shut down cleanly when the game exits.

Today GameStart.Start touches a list of managers so they initialise (TeamManager, MultiClientManager, ItemManager and others), then opens the click-effect and route panels. Nothing creates the scene-level GameManagerHotfix or a BattleProcesser. BattleRelpayManager reaches the processer through MonoSingleton<GameManagerHotfix>.instance.battleProcesser, and it only registers its replay handler in its own OnInit. So I need that manager touched, and SkillManager too, which the battle probably depends on. I also need a GameManagerHotfix component on this object whose battleProcesser field is filled in before any packet can arrive.

I'll add the component to gameObject rather than to a separate object, so its lifetime matches GameStart. I'll keep my own reference to the processer, call OnInit right away, and call OnDestroy in GameStart.OnDestroy before the network closes. I'm using null-conditional since Start may not have run. A test should check that after Start the singleton's battleProcesser is set and initialised, and that teardown reaches OnDestroy.